In the arbitration module, the claims list splits claims by source only after the page has been fetched. A page can therefore come back short, or empty with a not-found response, even when more matching claims exist on later pages. The total count and TotalClaims also include claims of the other source. The split should decide which rows are paged and counted, so that every page is full and the totals match what the chosen source shows. Other modules should behave as they do now.

Right now the query is narrowed by the date filter and the search filter, then sorted, then paged in the database by ToSearchPageAsync. Only after that, and only if the page has data and appModuleId is the arbitration module id, does the code load that module's ImportedClaimId values into a list. It then filters parsedSearchPage.Data in memory: it keeps only imported claims when source is ArbitrationClaimsEnum.Arbitration and removes them for any other value, null included. The comments already admit the consequences. TotalCount reflects every filter except the split, the split can empty a non-empty page, and TotalClaims is the count from before the split.

The cause is simply where the split runs. Because it runs after paging, the database picks a page of rows without knowing that some will be thrown away. The fix is to apply the same condition to query in the arbitration branch, right after the dynamic filters and before sorting. Then sorting, paging and the count all see only claims of the requested source. I will keep the mechanism as it is: load the module's imported ids with ToList and use Contains in the Where. A correlated subquery against _context.ImportedClaims would avoid the separate round trip. But the list form keeps exactly the current membership test, and the options search elsewhere narrows by source in the same list-based way. With the split inside the IQueryable, Contains on an in-memory list should probably translate to an IN clause. A very large set of imported ids could make that clause long, and this may be worth a look later.

The semantics must not drift. A null source or any value other than Arbitration still hides imported claims. Only Arbitration shows them. Modules with any other id skip the branch entirely. If the module has no imported claims, the Arbitration source yields an empty query and ends in the not-found response, while other sources see everything.

Below the paging, the in-memory split block goes away. The ToList materialisation stays, since the page is still read more than once. The claims.Any() check can stay as a harmless guard, but the comment saying the split can empty a page is no longer true. I need to update the comments that describe TotalCount, the paging metadata, and TotalClaims as coming from before the split. They now reflect the split, and TotalClaims is just the search page's count. The assigned, pending, resolved, aging and resolution figures stay zero as before.

A test should seed the arbitration module with a mix of imported and non-imported claims and use a small page size. For the Arbitration source, each page should be full of imported claims only, and TotalCount should equal the number of imported claims that pass the date and search filters. For a null or non-Arbitration source, the reverse should hold. A page that would previously have been emptied should now return data. A second module with the same data should page exactly as before, with no split applied.